The metadata log of a metadata recorder cannot be read or exported by API clients the way other graph results can. Clients should be able to choose the fields shown, read each reading's time and field values, and export the grid to a text file in the same format other results use.

Today the only text export of a result table lives inline in one result's ExportData. Inside InvokeServices.DoInvoke it calls GetData, turns each cell into text (null becomes empty text), builds a FakeSpreadsheet with one sheet from PopulateSheet using the name and column labels, and hands it to ExportSpreadsheet. MetadataResult now needs the same export for its grid, the time followed by the chosen fields. Copying that loop and spreadsheet block into a second place would let the two exports drift apart over time.

So I move the routine into DataExportHelper as a static ExportTable. It takes a file name, a result name, the field names and the object[,] data. The existing result then becomes a one-line call, and its Core.Services using goes away. Callers still pass ColumnLabels ?? Enumerable.Empty<string>(), and they still wrap the call in DoInvoke. The helper keeps the empty-text handling for null cells. The test drives the field slots through the metadata graph and checks that NumberOfReadings, GetTimestamp and GetFieldTraceValue agree with GetGridData.